The slave-device settings form misbehaves when it is reused. If it is loaded with a second device, the variables of the previous device stay in the list and in the grid alongside the new ones. When a new device is added without a template device, the addresses already taken by other devices are not checked, so a duplicate unit address can be accepted. Reopening the form after its variable editor has been closed can also fail. The form should always show exactly the device it was given and should reject duplicate addresses.

When a slave device is assigned to this form, the setter copies the unit ID, the timeouts and the variables into modBusVariables and dataGridViewVariables. It appends to both without clearing them, so assigning a second device piles its variables on top of the first device's. I will clear both before the AddRange. In the initialization path, UsedSlaveDevicesID is filled only when srcSlaveDevice is non-null, yet the loop reads srcSlaveDevicesID. For a brand-new device there is no template, so no occupied address is ever recorded. The guard should test srcSlaveDevicesID instead, and the list should be cleared first so a repeated call does not add the same IDs again. The inner condition already handles an edit, where the device's own ID is left out. newVariableForm can also be disposed after an earlier close, so I will recreate it when IsDisposed is true rather than reuse a dead instance.

The tests should pin down two things. Loading a second device after the first must show only the second device's variables. Constructing the form with a null device and the list { 1 } must then refuse unit address 1 with a message box and leave SlaveDevice null.